The duty card views in the personal roster use nested template loader classes with meaningless names like dk, dl and dm. Nobody reading the code can tell which class builds the expanded duty body, an icon key row or a note. The names should say what each template builds, so the views are easier to maintain.

In this view, a nested loader builds the expanded content. Its LoadDataTemplate news up dk, casts the result to StackLayout, and hides the add-timesheet details when ActionButtonsVisible is false. The partial class dk holds the expanded body, whose builder lives in the other half of the partial. dl returns AssignedDutyView.CreateIconKeyTemplate(IconResource).CreateContent(), and dm returns CreateDutyNoteTemplate().CreateContent(). I'm renaming them to ExpandedDutyTemplate, IconKeyTemplate and DutyNoteTemplate. Behaviour stays the same. The classes are private and nested, so the same short names can be reused in NonEffectiveDutyView without clashing.

Because dk is partial, its other half in CloudStaffAssignedDutyView has to be renamed at the same time. So do the places there that new up dl and dm, and the comment that names them. Any other references to these names elsewhere in the project probably need a look too. No test is needed beyond building the project and checking that an expanded card still shows its icon keys, its notes, and the correct visibility for the timesheet button.